The player can only advance frames, wait, press keys, dump the object tree and quit. A script cannot press a button, tap or long-press something, fill in a text field, pick a dropdown entry, flip a toggle or move a slider, so most menus and screens cannot be driven without a person. I want commands for these, named click, tap, longpress, type, select, toggle and slide, each aimed at an object by its path. When a command has no effect, the output should say why, so that a script fails visibly instead of silently. Dump also shouldn't print empty parentheses after components that have nothing to show.

Today the command loop knows frames, wait, key, dump and quit. Key is the only input: it calls Engine.PressKey and then Engine.Step. Dump walks the active objects and prints each component except the Transform. For any component that is IDescribed, it prints the type name followed by Describe() in parentheses, even when Describe() returns nothing, which leaves a bare "Name()" in the tree. So the gap is clear. Everything a person does with a pointer or a finger has no command, and the dump is noisier than it needs to be.

All the new commands share one shape: find an object by path, do one thing to it, then run a frame. I'll write a single Act helper rather than seven copies. It takes the raw argument, a flag saying whether a value follows the path, and a delegate that gets the GameObject and the value and returns a reason string when nothing happened, or null when the action took effect. Act prints "Nothing happened: " followed by that reason, or "no object at PATH" when Engine.Find comes back empty, and always calls Engine.Step afterwards, the same way key does. Paths can hold spaces, so a leading double quote with a matching closing quote marks the path. Without quotes, a command that takes a value splits at the first space and the value is the trimmed rest of the line. A command without a value takes the whole argument as the path.

Click goes through a Pointer helper, and tap and longpress go through a Gestures helper. I'll want to check that these fire the same events the real UI listens to, rather than setting fields behind its back. Type, toggle and slide use a Pointer.Use<T> call that probably reports when the component is missing or cannot be used, and then sets text, isOn ("on" means on, anything else means off) or value. Select has to cover both TMP_Dropdown and the legacy Dropdown, so it checks for a TMP_Dropdown first. Numbers are parsed with the invariant culture, so scripts read the same on every machine. Main also sets the invariant culture for the whole process and saves PlayerPrefs at exit, the way Unity does when it quits.

Pointer events need an EventSystem in the scene, so the scene builders for Start and Main should each build one next to the camera. The other scenes still need a look, to see whether they hold UI and also need one.

For the dump, I'll print the parentheses only when Describe() returns a non-empty string. Tests should pin these down: a quoted path with spaces followed by a value; an unquoted path followed by a value; a missing path printing "Nothing happened: no object at ..."; a frame stepping even when nothing happened; select working on both dropdown kinds; slide parsing "0.5" under a comma-decimal culture; and dump leaving out the parentheses for an empty description. I also want a test of what a value command does when no value is given, since the value then arrives as null, or as an empty string after a quoted path.